In the executive login click handler, the deserialized login response sits in a variable called `temp`. That name says nothing about what the object holds. The variable should carry a name that describes it, so the query-building code reads clearly. Behaviour must not change.

Right now `lnklg_Click` deserializes the posted event argument, `Request[postEventArgumentID]`, into a `LoginResponse` and stores it in `temp`. It then builds a query string from `temp.ExecutiveUserName`, `temp.ExecutiveUserID` and `temp.TokenRights`, each URL-encoded, and appends `AppMode=1`. That string goes through `URLMessage.Encrypt` and is put together with the `ExecutiveDashboard.aspx?` URL. The only problem is readability. `temp` hides the fact that this object is the result of the login, and that matters most where three fields are pulled from it in a row.

I'm renaming it to `login` and updating the three uses in the query string. There is no wider refactor here, such as pulling the query building into a helper. The variable is local to this method, so no other code is affected. Field order, encoding and the `AppMode` value all stay the same, so the encrypted output should be unchanged. No new test is needed. A build plus a quick login that still lands on the dashboard is enough.